The harmonogram (Gantt) data we send to the client is too thin and partly wrongly shaped. A node's type arrives as a bare integer. The original start and end dates, the WBS code, the position, the planned price and the number of decimals for prices are all missing. Milestones are sent as if they were ordinary nodes, so they lose their date, price and workflow approval state. The variant detail does not identify the stavba or the variant's phase. Gantt settings arrive as an opaque string. The client needs all of this as typed data so it can render and compare schedules correctly.

Today HGMData carries Typ as a plain int, plus Zahajeni, Dokonceni, Trvani, TypPozice, IndexPozice and Hotovo. Nothing records the dates a node started from, its WBS code, its overall position, its planned price, or how many decimals prices use. The container that holds Data, Vazby and Rozpis also types VyznamneBody as a list of HGMData. That forces milestones into a node shape where a workflow instance, its approval flag and a price have no place. StavbaVar_Det_Dto reuses VybranneCinnosti_Det_Dto for its Varianta and says nothing about the stavba itself. Nastaveni is a string that every consumer would have to parse on its own.

Here is my plan. Typ becomes TYP_UZLU so the node kind is typed. I keep the raw numeric key in a separate KodTypuzlu, because the lookup code is probably still needed for joins. I add nullable ZahajeniPuv and DokonceniPuv, since a node may have no original schedule. I also add Pozice, WBS, a nullable CenaPlan and an int Decimals. I considered widening HGMData further to cover milestones, but I'm rejecting that. A milestone is a single Datum with Cena, WFInstance and WFSchvalen, and none of those belong on every node. So it gets its own small HGMVyznamnyBod, tied to its node through KodRStromNode. For the variant detail I add an HGMPrvekDetail with Kod, Znacka, Nazev and Faze, and use it for both Stavba and Varianta. Faze only makes sense for the variant, so for the stavba it just stays at its default. Nastaveni becomes List<GanttNastaveni>. I still need to check that GanttNastaveni is serializable and matches what the client persists.

These are wire contracts, so every producer and consumer has to change in step. That includes the server code that fills HGMData, milestones and VarDetail, and any client code that reads Typ as an int, VyznamneBody as HGMData, or Nastaveni as a string. Existing stored settings strings probably need converting into the list form. Each new class needs [Serializable] so it behaves like its neighbours.

A test should round-trip a harmonogram through serialization and check several things. Typ should come back as the enum with KodTypuzlu intact. Null ZahajeniPuv, DokonceniPuv and CenaPlan should stay null. A milestone should keep its Datum, Cena and nullable workflow fields. VarDetail should carry both the stavba and the variant with the variant's Faze. A second case should cover a variant with no milestones and empty settings, which should give empty lists rather than null.